The caret-drawing text box and its overlaid picture box repaint each other without end. Each capture sets a new image, the picture box's paint invalidates the box, and the box captures again. The loop burns CPU and never settles. Painting should stop once the captured image is shown.

In the WM_PAINT branch, the box sets isPaintedOnce and then always calls DoPaint. DoPaint builds a bitmap with the background, hands a clone to myPictureBox.Image and disposes the working bitmap. Setting that image makes the picture box paint. The picture box invalidates this box on every one of its paints, so the box gets another WM_PAINT, captures again, sets another image, and the cycle keeps going. The paint that follows a freshly set image captures nothing new, so that one is the paint to skip.

I'll keep a flag, imageSet, and set it right after the image is assigned. On the next WM_PAINT, if the flag is set, I clear it and skip DoPaint. Otherwise DoPaint runs as before. The other route would be to stop the picture box from invalidating the box, but that coupling is probably there on purpose, so a flag on the box's side is smaller. Real changes such as keystrokes or caret toggles still paint normally, because the flag only swallows one paint per image. A test should confirm that the paint count settles after the screen is shown.